Three gameplay problems need fixing. After the player eats an enemy, the experience slider on the HUD should show the new experience total. Falling below the game-over height should end the game once, not re-trigger the game-over popup on every later frame. Eating an enemy during the slow-time power-up should leave its countdown running as usual. Each of these breaks what the player sees or how play feels.

The tests already check that eating an enemy raises Stats.playerExp to 8 and updates health and audio. They do not check the "ExpSlider" Slider, and I suspect it falls behind the stored value. I'll assert it reads 8 one step after the exp changes, so the HUD may catch up a frame later. For the fall, the code probably finishes the game from a per-frame check of the player's height, and nothing stops it from running again. The test hides popupGameOver after it appears, steps once, and expects it to stay hidden. That proves the finish runs once and is not just idempotent.

For slow time, the PauseTimeButton sets Time.timeScale to 0.3 and a countdown follows. Eating an enemy probably touches the same time-scale or coroutine path, so it cancels or restarts the countdown. I'll add an enemy collision just after pressing the button and keep the existing check. After 9.8 seconds the scale must still be 0.3 and popupPauseTime must still be active. The fixes themselves are in the gameplay code, which still needs a look to find each cause.